The curve-fit configuration dialog shows the wrong application name in the title bar of its message boxes. This affects the prompt asking whether to accept a configuration with no RPM or impeller diameter, and the warning about a duplicate RPM and diameter. The title should show the product's proper name, the same as in the other forms that are being brought in line.

Both MsgBox calls in CurveFitConfigurationForm pass RENVEVIAAppName as the caption. One is the Yes/No question built from tstr when the RPM or impeller diameter is missing. The other is the exclamation shown when tempRPM is not -1, UnitsExist(tempImpellerDiaUnits) is true, and the pair is already configured. The code that decides when each box appears is fine. Only the title comes from the wrong identifier. The same identifier is being replaced with AFTAppName in OutputPreferenceForm, ScenarioMgrForm and the group-rename code, so this form has to follow to keep the titles the same.

I switch each caption to AFTAppName and leave the message text, button styles and the response check against MsgBoxResult.No as they are. The exit paths stay the same too. The one thing to confirm is that AFTAppName is declared and holds the intended name. If RENVEVIAAppName is being retired, any other references to it in the project still need a look. A test should check that both dialogs still appear under the same conditions and now carry the new title.